The built test scene does not start the map the way the game does, so map tests cannot check two behaviours. First, the unit flags of operations and HQs should stay hidden until the player clicks the units layer button. At a scenario-3 launch no flag should be on the map, and a second click should hide them all again. Second, operation front lines should start with the light-map front sprite so a map-style switch can be seen changing them. The minimap's operation highlight should also start hidden, and the minimap needs to be findable by name.

Right now the scene setup loops over the operations and gives their weather icons the "MeteoOnMap" tag. It also tags each operation's two flag objects, iconeShowUnits and iconeShowUnitsB, as "UnitsOnMap". It does nothing to their active state. It does not touch the flags on the HQ-side OperationStats under nextTurn.GAList and nextTurn.FrontList. So the layer button, which probably finds its targets by that tag, misses the HQ flags. Nothing ensures every flag starts hidden either. The front line objects (Front, Assaut, Percee, Kessel) get no sprite. That leaves testCartes nothing to swap, and a test cannot compare the sprite with FrontClaire or FrontFonce.

For the flags, I want one pass over the operations, the GAList children and the FrontList children, using GetComponentsInChildren with includeInactive true so inactive HQs are covered. Each flag gets the tag and is set inactive. Then GameObject.FindGameObjectsWithTag("UnitsOnMap") finds nothing at launch, because it only returns active objects. That is exactly what the map test should assert before the first click and again after the second. Tagging only the operations, as now, would pass for Minsk but miss the HQs, so the broader pass matters. For the fronts, I start each line's SpriteRenderer on cartes.FrontClaire, read from the testCartes manager in the managers map, to match the default map style. The settings test can then expect FrontFonce after one click of BtnTesterCartes and FrontClaire again once CarteC is reached. This assumes each of the four line objects has a SpriteRenderer, which I should confirm. Each operation's operationHighlight is set inactive because it should only show while a move to that operation is hovered.

"Minimap" goes into the list of names near the top so the scene can find or create that object; exactly how that list is consumed still needs a look. Tests should pin down the empty tag search before and after toggling, one operation's flag becoming active in between, and the front sprite following the map style across clicks.